The wizard test for SACO and SPACOM modules sharing a rack only scans two addresses. That does not prove a conflict is caught when a third module follows the clashing pair. The test should scan three modules with the clash between the first two, then confirm that resolving it re-enables Next.

Right now the test calls Online(project.Rack, 1, 3). That gives the SPCD 3D53 at 1 and the SACO 16D2B at 3. It clicks scanButton and asserts the log contains "SACO modules and SPACOM Modules cannot co-exist in a given rack" and that _buttonNext is disabled. It then sets spaAdressNumUpDown2 to 2 and scans again, and Next must come back. With only two addresses, the clashing pair is also the last pair. A check that only compares neighbours, or only looks at the final module, would pass just as well as one that checks the whole rack.

I'll scan three addresses instead: SACO at 3, SPCD at 1 and SPCJ 4D28 at 2. Only the first pair mixes families, and the trailing SPCD/SPCJ pair is consistent. The log and disabled-Next assertions must still hold. To resolve the clash, I'll move the first up-down, spaAdressNumUpDown1, off the SACO address to 8. That is presumably an address with no SACO module, but I still need to check what the rack fixture puts there. The rescan should then enable Next. The DialogAnswer handling stays as it is.